The header depth calculated for report grid columns is wrong whenever several sibling columns have children. The count is summed across siblings instead of taking the deepest branch, so grids with multiple grouped columns get too many header rows. The depth should reflect the actual nesting.

GetMaxDepth currently walks the columns and, for every column that has children, increments the running result and then recurses with that incremented value. Because the same accumulator carries on to the next sibling, each sibling group adds its own level on top of the previous one's. Two sibling groups with leaf children under a start of 1 give 3 rather than 2, and the doc comment even states that. What I want is the depth of the deepest branch. I'll keep the incoming result as the baseline for every sibling, recurse each child group with result + 1, and keep the maximum of those returns. Leaf-only lists then return the start value unchanged.

The summary comment needs rewriting to describe the max behaviour. Callers such as CreateColumnLayout probably use this to size header rows, so their layouts should be checked, since they will shrink. Tests should pin down sibling groups giving 2 from a start of 1, one uneven branch where the deeper branch wins, and a flat list returning the start value.